The revision extension methods for Activity (and the sibling entity types) reach Id, Uuid and the null check through a cast to IElement. This works but is noise that hides what is queried and repeats across many files. Simplify them so they use the entity's own members directly, with unchanged query behaviour.

In the Activity revision extensions, GetRevisionByRevisionPointId and GetLastRevision pass ((IElement)entity).Id as the ActivityId key to RevisionQueryService, with the table name "ActivityRevision" and the "ActivityId" and "ActivityRevisionPointId" columns. The same pattern repeats for CustomizedViewType, CustomizedViewTypeExtension, ValueStream and QueryJoin, where Uuid is also read through the cast. For those, the null guards are written as (IElement)entity == null. I plan to drop the cast and use entity.Id, entity.Uuid and entity == null. Nothing else in the calls changes, since the table name, column names and revisionPointId all stay as they are.

Before I do that, I need to check two things in the whole project. First, Activity and the other types must expose Id and Uuid publicly. They should not implement IElement.Id explicitly, and they should not hide it with a different member. Otherwise entity.Id may not compile or may pick a different value. Second, the comments say the cast forces a reference null test, so I need to confirm that none of these types overloads == or !=. If one does, entity == null would call that operator. Stale comments that explain the cast also need updating. For tests, I want to pin that each lookup still passes the same Id and Uuid and that a null entity still throws ArgumentException naming "entity".